Some code or test can register a local answer for any server path. While the tutorial runs, a request such as Tutorial/index then never reaches the server. Only the tutorial's camp build and outfit requests should be answered locally. Every other path should go to the server, so real progress reports are not lost.

Today APIMock.Request first answers the tutorial camp steps itself. For any other path it looks the path up in a static dictionary filled by Set, and returns null only when no entry exists. That gives it a second, open-ended role, plus static state that every test setup has to wipe with APIMock.Clear. A SessionTests block uses it to answer Tutorial/index with scene 3 and asserts the server never sees that path. That is exactly the behaviour I no longer want.

I'll drop the dictionary, Set and Clear, and make the fallback a plain return of null. I won't keep Set around "for debug": any answer left in place would quietly swallow a real request. The summary comment needs rewording, the Clear call in test setup goes, and the SessionTests block goes. The tutorial quest test should still pin that the server receives Tutorial/index with scene "3" at the goal gate.